When a user's name or auth token contains characters such as &, =, +, # or spaces, the jaltavex launch URI comes out malformed. The viewer then receives a truncated or wrong userid or authtoken, and the study fails to load. Both values should reach the viewer intact.

Right now the launch arguments are built by interpolating connectionManagerDetails.UserName and connectionManagerDetails.Password straight into the query string of a jaltavex:/// URI. A password containing & would split into an extra parameter, a # would begin a fragment, and + or a space would probably decode as something else on the receiving side. The fix is to run both values through Uri.EscapeDataString. I prefer that over Uri.EscapeUriString or HttpUtility.UrlEncode, because it percent-encodes reserved characters and writes spaces as %20 rather than +. EscapeDataString throws on null, so I coalesce each value to string.Empty first. That keeps the current behaviour of an empty parameter value when nothing is set.

StudyOuid stays as it is. A DICOM UID is digits and dots, so it needs no escaping. The fixed appname and encusertoken values are untouched too. Someone still needs to confirm that the viewer URL-decodes the incoming values. A test should build the arguments with a password like "a&b=c+d #e" and check that parsing the query returns the exact original strings. It should also check that null credentials produce empty userid and authtoken values without an exception.